The test classes' summaries and section comments number the scenarios as "Jobs 5-8", "job 12" and so on. Those numbers point to a list nobody reading the tests has, so they mean nothing. The comments should say what each group of tests covers in plain words.

This measurement test class opens its summary with "Jobs 5-8:" ahead of the real description: measurements by family, by instance, by material and the archive. Its test section is headed "---- jobs ----". The numbering comes from an outside job list that the code never defines. It makes the comments harder to read and will drift as tests are added or moved. The fix is to drop the numbers and keep only the description, so the summary starts with "Measurements by family…" and the section header becomes "---- measurements ----". I am not renumbering, because any numbering would keep the dependency on that outside list.

The other test classes use the same scheme and need the same treatment so the project reads consistently. That covers the host startup tests, the export tests and the miscellaneous tests, whose "job 12" and similar headers become topic names such as "show/hide". Any test files I have not checked still need a look. Only comments change, so behaviour is untouched and no new test is needed.